The total printed at the end of the bank movement report is wrong. It shows twice the last movement's value, not the sum of all movements listed for the company, branch and bank. The report should print the real sum of the lines it lists, so users can trust the total.

Today the loop over cursor P02B53 prints each movement with AV27CCMovVlr and moves Gx_line down 17 units per row. Nothing is summed inside the loop. After the cursor closes, the code sets AV27CCMovVlr to itself plus itself, which is twice the last row's value, and copies that into AV32ValorTotal for the total box. So the total reflects only the final row. If no rows come back, it reflects whatever AV27CCMovVlr held before.

I'll reset AV32ValorTotal to zero just before executing cursor 1. Then, after each row is drawn, I'll add AV27CCMovVlr to it. After the loop I'll set AV27CCMovVlr from the accumulated total. The existing copy back into AV32ValorTotal and the total-box code can stay, since they print from those variables. An empty result then prints 0 instead of a stale value. A test should cover several rows with different values and check that the printed total equals their sum, plus a case with no rows that expects zero.